When no user id can be resolved for a call, the person/contact/address service query is not narrowed to any user. It returns items belonging to every user the joins match. Such calls should return nothing, not other users' data.

Right now the service adds a range on UserInfo's id only when loginUserId is set, through SysQuery.value. If no user was resolved, the UserInfo data source has no user range, and the QueryRun loop walks records for every user the joins reach. The intent is clearly "this user's items", so an unresolved user should mean an empty result, not everything. The related services have the same gap: the manager count, the work item counts and the pending work item methods.

I'm keeping the existing guard and adding an else branch that ranges on SysQuery.valueEmptyString(). No user has an empty id, so the query matches nothing. Returning early would also work, but the range approach keeps the result-building path the same in every method. The other services get the same else branch, and their comments need updating. A test should call getPendingWorkflowList for a worker with no resolvable user and assert that PersonContactAddressList is empty.